The NFC-e crypto job tests and the legacy NFC-e job tests both end with the same block of assertions. That block checks that the PDV and screen contingency notes are marked sent and that the last history entry records one successful NFC-e contingency. The duplication should go, so the expectation is stated once and the two suites cannot drift apart.

Today the crypto contingency test authorizes the PDV note and the screen note, then checks that each has StatusContingencia.Enviado. It then opens a scope from client.Escopo(), reads GetUltimaComunicacaoHistDTOAsync from ComunicacoesHistRepository and asserts that the tuple is ("Contingência NFC-e", 1). The legacy test repeats those lines word for word. I am putting them in one internal static helper on the legacy test class. It takes the client and a params array of ids, so either suite can pass any number of contingency ids and the history check still runs once at the end.

The helper lives beside the legacy class's StatusContingenciaAsync. The crypto class probably already reaches that helper through a static import or qualification, but that still needs a check. If it does not, the call has to be qualified. The assertions stay exactly the same: every id must be Enviado, and the last history entry must show one success for the NFC-e contingency. Both tests should still pass without any change in behaviour.